A label's embedded data set is meant to travel with the document: when a label document holding such a data set is saved and opened again, its rows should still be there. Text linked to a column should show the row for the current label number, with no error or message boxes. Nothing checks this today. The existing data-set tests cover only an ODBC DSN table and formulas, and never save or open a document. A regression here would silently lose users' data, so I want a test that saves, reopens and checks the rows and the linked value.

The tests I have for data sets stop at the data layer. One links an ODBC DSN table and checks its rows. Another feeds a formula to a FormulaControl and checks resolveValue. Neither builds a document, so the path from DesignSpace.saveToFile through DesignSpace.loadFromFile, which matters most to users with embedded data, is unguarded. I want one test that builds a label in a real frmMidaDexDocument inside a frmMidaDexMain, adds a text, links it to an embedded data set, saves, opens the file in a second document and reads the results back.

Driving real forms in a test means dialogs can appear: a "save changes?" prompt when closing, a frmErrorDisplay if loading fails, or the demo reminder. Any of these would block the test forever, or be closed without anyone noticing the problem. The application shows these itself, so I can't easily inject a fake. Instead I plan a helper, AsUser, that runs an action while a WinForms Timer with a 200 ms interval scans Application.OpenForms. It skips the main, document and demo windows. For a MessageBoxForm it records the text, read through reflection from its private msgbox_text field, and clicks the button whose text without the ampersand is "No", or closes the box if there is none. For frmErrorDisplay it records the txDescr text and closes the window.

An optional answer callback handles other dialogs once each. It runs through BeginInvoke so the tick finishes first and whatever the callback opens is still handled. A modal form nobody answers is closed after more than 25 ticks and recorded as "unanswered" plus its title. Only one form is handled per tick, to keep it predictable. The whole action runs inside TestSupport.WithDemoReminderClosed, and the timer is stopped and disposed in a finally block. Because the recorded texts are returned, the test can assert that nothing was shown. That matters, because a swallowed error box is exactly how a broken load would hide.

The remaining helpers keep the test readable. NewDocument turns off registryUseRibbonsTheme and opens a main window and a child document, the way File New does. CloseAll closes the children, then closes and disposes the main window under AsUser, so the "save changes?" prompts get No. FillDataSet makes LinkedData(1) internal and adds one row per name: code "AB00n" plus the name. LinkTo sets the element's first LinkedDataValues entry to that table's ID, the chosen column, full cell by default, and valueType linked.

saveToFile is non-public, so I call it through reflection on DesignSpace. The alternative is the File Save menu path, which would bring up a file dialog and add an extra dialog to answer without testing anything more. I open the saved file in a fresh document that belongs to the same main window, so nothing from the first canvas can leak into the result.

The test should pin down three things: no messages were shown, the reopened LinkedData(1) has 3 rows, and after setting nudCurrentLabelNumber to 3 the DDText at layeredDDComponents(1) has the value "third". Using the third row, not the first, shows that the label number really selects the row. The temp file has a GUID name with the .ida extension and is deleted in finally, after CloseAll. If the round trip turns out to lose rows or links, the fix belongs in the save or load code, which I still need to check.